Importing a LogiKal export has two problems. Dimension values like "1234.5" are read correctly only when the device culture uses a comma as the decimal separator. Under a culture such as en-US they come in wrong, for example as 12345 or 0. Also, when an instance's folder is missing, the instance folder is not created, so moved instances end up without a directory. Both should work on any culture.

For each dimension, the import reads the "Value" string, swaps "." for ",", and calls double.TryParse with the current culture. That only gives the right number where "," is the decimal separator. Under en-US the comma is treated as a group separator, so "1234.5" comes out as 12345. A failed parse leaves the value at 0. I plan to turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so both "." and "," in the export are read as the decimal point. Using the current culture's separator is the other option, but it would still depend on the device. Rounding and string formatting afterwards still use the current culture, because ContainsDimCoord compares those strings, so I leave that part alone. One caveat: a value that has real thousands separators would break, but probably none exist in these exports.

Separately, the code checks DirectoryExists on position.Folder + "/" + instance.GUID but then calls ForceDirectories only on position.Folder. The instance folder is never created, so the create call needs to use the same path as the check. The tests should run under en-US and check that width 1234.5 stays 1234.5. They should also check that an instance moved to another position gets its folder under that position.